When saved settings are loaded, the options menu's resolution entry does not show the saved resolution. It shows whatever index was set earlier, and saving again writes Screen.currentResolution. Because SetResolution can take effect after the current frame, that value is not always the one just chosen. Opening the options after a load and then leaving can write back or re-apply the wrong resolution. The menu should show the loaded resolution (for example "1600 x 900"), and leaving it should keep that resolution.

When settings load, the code applies the saved resolution through Screen.SetResolution with the saved fullscreen flag. It never updates _currentResolutionIndex, so LoadCurrentResoulution labels the resolution option from whatever index Awake or an earlier pick left behind. SaveSettingsAsJson also stores Screen.currentResolution. Its own doc comment admits this may not yet reflect a SetResolution call made this frame. So the list selection, the label and the saved value can all disagree.

After applying the saved resolution, I'll look it up in _resolutions by matching width and height. I only assign the index when a match is found (index >= 0). If the saved size is no longer among the available resolutions, the current index stays as it was rather than going out of range. Saving will then take _resolutions[_currentResolutionIndex] instead of reading Screen. That ties the stored value to the same selection SaveCurrentResoulution applies, so there is no timing gap with the engine. I match on width and height only, not refresh rate, because the label shows only those. Probably several list entries can share a size, and the first one is good enough. I also need to update the doc comments on LoadCurrentResoulution and SaveSettingsAsJson.

The test should load settings with a 1600x900 resolution and navigate into the options. It should check that the ResolutionText label reads "1600 x 900". Then it should leave the options and assert that the screen height is still 900, with no exceptions logged.